The setters for the initial tool, colour and size properties in the paint inline component cast an already-int value to int. The casts do nothing and make readers wonder whether a conversion is intended. They should go, leaving the setters plain, with no change in behaviour.

The properties initialSelectedTool, initialSelectedColor and initialSelectedSize are all declared int. Their setters assign value to the matching backing fields and wrap it in an (int) cast first. Since value is already int, the cast compiles to nothing. It does suggest some narrowing or conversion happens, though, and that could mislead someone editing these SuperTriggerProperty-tagged members later. I plan to drop the cast in all three setters so each one simply assigns value. The getters and attributes stay as they are.

This is purely cosmetic. I expect the backing fields are also int, because the getters return them as int directly, but I'll check their declarations to be sure nothing relied on the cast. I don't need a new test. Any existing round-trip check, where setting a property and reading it back returns the same int, should still pass unchanged.